The observer server treats every read from the detector socket as exactly one packet. When TCP merges two packets into one read, or splits one across two reads, records are dropped or misparsed. A detector that resets the link is not reliably dialled again, and the listening ports stay bound after quitting. I want packets taken whole no matter how the reads cut them, a reset detector redialled, and a video client that resets not spoiling frames for the next client. The tests should check all of this against the real sockets.

Right now the detector loop in Observer_Server reads into its buffer and parses from offset zero. It reads one int count, then as many 32-byte records as the read holds, cutting the count down to the records available. Anything after those records is ignored, and half of a record is thrown away. TCP gives no message boundaries, so a detector that writes two packets quickly, or a packet that arrives in pieces, breaks this. The current test A_packet_count_is_cut_to_the_records_it_holds even expects that behaviour: a count of 3 with one record yields one record.

The server is changing to keep the unread tail at the front of the buffer and to loop over several packets in one read. It waits for more bytes when the count is short but the buffer could still hold the whole packet. It only cuts the count when the packet could never fit. So the old test no longer holds. A count of 3 with one record now just waits. To check the cut I need a count larger than the buffer can hold. I'll use 40, which I expect to be beyond (bytes.Length - 4) / 32, but I still need to check the buffer size. Either way, this test now passes only if the cut happens.

For the tests, I'll split the helper in two. A static Packet builds the bytes, and Send takes several byte arrays and writes them 100 ms apart. The pause makes each part very likely to land in a read of its own, so I can force a split without depending on how the kernel coalesces data. Send still waits up to 5000 ms for the expected number of new records and then sleeps a little more, so extra records would show up. The new fact sends one packet followed by a two-record packet in a single write and expects 3. It then sends the two-record packet split after 20 bytes, which falls inside the first record, and expects 2. It then checks that the last record's id is 12, which proves the halves were joined in the right order.

The reset case: the loop only catches SocketException. A reset during NetworkStream.Read probably surfaces as an IOException, so it escapes and the thread dies without redialling. The server will catch both. To test this, I open a listener on 9999 and close the current detector with a zero linger so it sends a reset. Then I accept the server's next dial and make that the scene's detector, which means detector can't stay readonly. A single packet through the new link proves the loop came back. The video test gets the same treatment: it makes one client on 1235 reset first, then checks that a fresh client still receives whole frames.

Teardown changes too. Dispose used to wake the video loop by connecting to 1235 after Quit. With the server keeping its image listener and stopping it on quit, that connection should now be refused. So I'll assert a SocketException, which also pins down that the port is released. The detector loop ends once its socket is closed, and the port 1234 listener is stopped as the loop exits, so the fixture's summary no longer needs to say that 1234 stays bound.

Edge cases I'm leaving to the server code: a negative count, which discards the rest of the read, and a count exactly at capacity, which still waits. The tests pin the visible contract. Merged packets, split packets, oversized counts, a reset detector being redialled, and the video port freed on quit.